The login server list and the alarm sound settings have no test coverage. The server list comes from the registry and is combined with the last server used. It should trim whitespace, skip empty entries, drop duplicates, and include the last used server exactly once. The alarm helper should pick up the sound on/off flag and sound file from the loaded XML settings. I want both behaviours covered by tests, and any test that changes the user's registry must leave those values as it found them.

The registry test class currently checks only logon data: that `GetRegLogonData` returns the stored password, that the raw string is not the clear value, and that a missing value comes back empty. The XML test checks the icon count in `Map`, the `DBConnection` prefix and `HealthCheck`, but not what the alarm side reads from that same settings object. Nothing pins down how `ClsAsc970ServerList` builds `Servers` and `LastServer` from the "ServerList" and "Login Server" values under `SOFTWARE\Lorvolin\ASM970\Server`.

For the server list I seed a deliberately messy list, " a:1,b:2,,a:1". It has a leading space, an empty entry and a repeated entry. I set "Login Server" to "c:3" and expect `Servers` to be exactly a:1, b:2, c:3 and `LastServer` to be c:3. Then I set the last server to "b:2", which is already in the list, and expect a fresh instance to return just a:1 and b:2, with no duplicate and no reordering. This is a real key in the current user's hive, so I read both values first, with null meaning absent. In a finally block I write them back, or delete a value that did not exist before. I do the restore through `Registry.CurrentUser` directly because the `m_reg` wrapper probably has no delete operation, so it cannot restore the absent case.

For the alarm settings I build an `AlarmAssist` with its `info` set to the already loaded XML object, call `setXML`, and assert that `SettingData.IsSound` is true and `SoundFile` is "alarm.wav". This relies on the test settings file carrying those values, so I still need to check the fixture and add them if they are missing. The new server list test and the alarm assertions added to the XML test need `using` directives for `ASC970ServerInfo` and `ASM970.Lib.Alarm`.